When running under Mono, the ENIP description grid does not refuse an address that another description already uses. If I add a row, type an address that is already taken and click away, the duplicate stays in the row. The same entry is refused on .NET. Under Mono, the duplicate should be refused and the cell should go back to 0, while a free address must still be accepted. The description rows also paint blank under Mono, which needs fixing too.

The descriptions grid runs its address check in dgvDescriptions_CellValidated, which is hooked to CellValidated. Mono raises CellValidated before it commits the edit, so the handler reads the old cell value and the duplicate gets through. I will hook the same handler to CellValueChanged instead, because that event fires once the new value is actually in the cell. One thing still needs a look: when the handler resets a refused value, that write raises CellValueChanged again. I need to confirm that the re-entry settles on 0 and does not loop or refuse 0 itself. Separately, the row Paint in SolvoZa draws through BufferedGraphics allocated for rowBounds. Mono doesn't offset that buffer to rowBounds, so the rows come out blank. I will have it draw straight onto the grid's graphics and accept the possible flicker.

For the test, I need the descriptions grid: the EsDataGridView that is not a GroupingDataGridView. The existing Grid helper assumes the grid's direct parent is a Page. That probably doesn't hold for this grid, so I will pull page selection into a helper that walks up the parents until it reaches a Page, and have Grid use it too. The test clicks "Добавить" and types "1" into the new row's address. That is presumably the address the first description already holds. Then it moves the current cell. It should pin that EnipAddress stays 0 and the cell shows (byte)0. After that it edits the cell to 5, moves away again, and expects 5, which shows that a free address still commits.